Several operator-facing screens still have no UI tests: the tuning window's SDO get/set, the +10 step, save-to-flash and the parameters-as-text export; the EnDat commutation window's current recording and motor name; the temperature window's ADC defaults and primary plot; and the calibration window's handling of hand-edited raw data and its save to the controller. Save-to-flash cannot be tested at all, because it shows two message boxes in a row and the test helper can only answer one, so the test hangs. Tests should be able to answer a series of dialogs and read each one's text.

The helper AnswerNextMessageBox starts a 20 ms timer that looks through Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it stops the timer, saves the joined text and sets the form's DialogResult to the given answer, which ends the modal loop the way a button click does. It returns a Func<string> so the caller can read the text after the click. The timer stops at the first box it finds, so a second box is never answered. buttonSaveToFlash on the tuning form probably asks for confirmation and then reports something like "Saved to flash in …", so a test of it would block on the second dialog.

I will replace the helper with AnswerMessageBoxes(params DialogResult[] answers). It returns a List<string> that fills as boxes appear. The tick handler answers one box per match, uses answers[texts.Count - 1] for the answer, and stops the timer only when the number of texts equals answers.Length. A list is easier to work with than a getter. The caller holds the same list object, so after the click texts[1] or messages.Single() reads naturally. I considered calling the old helper twice, but the second timer could pick up the first box before its modal loop ends, and the order would be fragile.

The same race is the main edge case inside the new helper. A box that already has its DialogResult set can stay in OpenForms for a tick or two, and answering it again would use up an answer and shift every later text. So the match also requires f.DialogResult == DialogResult.None. If fewer boxes appear than answers given, the timer keeps running after the test. That is harmless, but it could answer a dialog from a later test. Callers should pass exactly the number they expect. Every existing call answers one box, so those become AnswerMessageBoxes(DialogResult.OK). The bit-graph test switches from message() to messages.Single(). That call also checks that exactly one box appeared.

The new tests cover the missing flows. For tuning: set 834.2 to 90 on Rotator1, clear the field, get it back. Read 2100.2, press buttonPlus10, and expect 100 in the simulated Compax3. Then save to flash with two OK answers and check that texts[1] contains "Saved to flash in" and that object 20.1 reads 1. Then open saveAsToolStripMenuItem and check that the TextBoxForm message lists "A: 2100.2 Velocity P-term (%) = ". For EnDat: after buttonRecordValue, the last point of _recordedPoints has X equal to the commutation angle and a positive Y. The motor name round-trips through buttonSetMotorName and buttonGet. For temperature: buttonSetAdcParams restores gain 5 to 3276.8, and buttonPlotPrimary opens a ParkerGraphForm with AnalogInput(0) and AnalogInput(4) as its two parameters. That graph is closed in a finally block so it does not leak into other tests.

The calibration test types two rows into textBoxRawData with slope fitting on and expects a slope of 0.1 and an offset of -0.5 after buttonReload. It then drains the controller output with App.Acr.Read(), answers the confirmation, and checks that buttonEsave sent "ESAVE".

The forms come from App and are probably shared across tests. Text left in textBoxRawData by the new calibration test would then break the existing capture test, which counts exactly 2 non-empty lines. That test should click buttonClear before buttonCapture so its result does not depend on test order.